Friend tests, and the shop, inventory and evolution tests, tap list rows and icon slots by calling Press on the found control directly. That skips the screen a real player sees, so a row that is hidden, covered or off screen still "works" in a test. The taps should go through the device the way the path-based presses do, and fail when the control is not on screen.

Today the friend list test finds a UIListItemContainer by its FriendIdPair data and calls row.Press() directly, once for Mina's row and once for Rando's. That call is invisible to the Device layer. Player.Press(path) already goes through Device.Press and fails with Device.Screen() when the path is not shown. Tests that hold a component rather than a path have no way to use it. The fix is to add a Player.Press(Component) overload that builds the control's screen path from its transform and hands it to the path version. Changing the rows' own Press would hide the problem rather than test it.

Building the path has a catch: siblings can share a name, and list rows probably do. So the second child with the same name has to be written as "name#2", which I assume matches how the screen lists duplicates; that still needs a check against Device. TownTests.Press should use the same route, and so should the slot taps in the shop, inventory and evolution tests. Some tests may then fail honestly where a panel covers the control, such as the treasure result panel or a help popup that is still closing. Those tests need an extra step to dismiss the panel or wait for it to close.